Code that turns the control-reference slot of a native framework element (offset 28) into its managed FrameworkElement goes through accessors with opaque names, `cax` and `caw`, and the paired setter is `cay`. Readers cannot tell what these calls do or whether two of them are the same thing. I want one clearly named getter/setter pair for the managed framework element used everywhere, including context-menu index lookup, stylus and drag positions, and the manipulation container. Behaviour should stay the same.

In this file, four places resolve the managed element through `cax` applied to the `NativeControlRef` at byte offset 28 of a native wrapper. These are the context-menu item index lookup, `GetStylusGesturePosition`, setting `ManipulationContainer`, and the drag-position path. Other files mix `cax` and `caw` for the same slot. The print path, for example, calls `caw` for Measure, Arrange and UpdateLayout and `cax` for the GetOffset and PrintVisual calls, on the same item. That mix implies a difference that probably does not exist. I don't want to pick one of the cryptic names and keep it. Giving the slot a descriptive getter, `netFrameworkElement_get`, and a matching `netFrameworkElement_set` in place of `cay` says what the slot holds. It also lets a comment like the one on `FrameworkElementControlOffset` point at something meaningful.

Here the change is a straight rename at each call site. The offset, the casts (`as ContextMenu`), and the use of the result in `GetPosition` and `IndexOf` all stay the same. The null-as-cast risk in the context-menu path is unchanged, and I'm not touching it. The rename has to reach every caller across the partial `Module1` files, plus the accessor definitions and the doc comment. I still need to confirm that `cax` and `caw` really behave identically before merging them, and to check that nothing else calls the old names. A test should check that the getter returns the exact instance the setter stored, for example the `CGPlot` created in plot setup. It should also check that drag and stylus positions computed relative to an element still match.